Two visual glitches need fixing and locking down with tests. The planet gear jumps or spins wildly whenever the tower's rotation crosses the 0/360 boundary. The faceted water mesh on planet 4 leaves its last couple of triangle indices wrong, so faces are missing. Both should behave correctly.

Gear.Update subtracts the tower's previous Euler angles from the current ones as whole vectors and scales by velocity. Euler y stays within 0–360, so a small turn across zero looks like a jump of nearly 360 degrees, and the gear spins the wrong way. I'll use Mathf.DeltaAngle on the y component only, which gives the shortest signed difference. The existing test only turns the tower one way. So after the LeftArrow check I set velocity to 0.5 and press RightArrow twice. I expect the gear back at 0, compared through Mathf.DeltaAngle so 360 and 0 are treated as the same, with a tolerance of 1.

In FacedWater, both index loops stop at sourceIndices.Length - 2. That leaves the last two entries of newIndices unset, so the triangles are no longer the identity sequence. I'll run both loops over the full length. The water test should assert that mesh.triangles equals 0..n-1 before the existing vertex-motion check.